The generic resolve helpers on IWorkContextScope and IServiceProvider (ResolveByName, ResolveByKey) spell their type parameter "TServaice". This misspelling shows up in IntelliSense, in the XML documentation and in the generated API docs, and it makes the public surface look careless. The parameter should be spelled correctly everywhere, with the same behaviour and the same call sites as before.

On the IWorkContextScope extensions, ResolveByName<TServaice> and ResolveByKey<TServaice> reach through WorkContext.ServiceProvider to the Autofac LifetimeScope. There they call ResolveOptionalNamed or ResolveOptionalKeyed, and they return null when something along that chain is missing. The IServiceProvider overloads use the same misspelled name in their signatures, constraints, casts, comments and `<typeparam>` tags. Renaming a generic type parameter does not break binary compatibility or callers, because C# never lets callers name type parameters. So this is purely cosmetic, and I can fix it everywhere in one pass instead of leaving any overload behind.

I only rename the parameter and its uses: the `where TService : class` constraints, the Autofac calls, the `is`/cast checks, the inline comment and the XML `typeparam` tags. The null-argument checks and the resolution logic stay exactly as they are. Other files probably carry the same typo and still need a look so the spelling ends up consistent. A compile is enough to verify this. Any existing tests for named and keyed resolution should keep passing unchanged, and a repository-wide search for "TServaice" should come back empty.